Opening a skin whose keyboard folder has no gen.ini crashes the editor as soon as a key label paints, so the skin cannot be loaded or drawn at all. A missing gen.ini should simply mean the keys have no offsets: the keyboard should open, its keys should draw, and picking a background from the back box should still work. Separately, the painting code leaks GDI objects (bitmaps, brushes, pens, Graphics) on every repaint. In a long editing session this wears down the process's handle budget, so those objects should be released once they have been drawn.

In the key label's paint path, the code fetches the GEN_INI item from `_biKeyboardControl.confMgr.GetConfFile` and immediately calls `LoadConfFile()` on it, before the loop over `stylesForeNames` reads offset categories. If the folder has no gen.ini, `GetConfFile` probably returns null, and the paint throws a null reference exception. I'll guard the load with a null check. The comment already says this loop reads offsets from gen.ini, so a missing file should mean no offsets rather than an error. The loop body still needs a look to confirm it never dereferences `refFileItem` unguarded. If it does, those reads need the same guard so the default is zero offsets.

The second issue is resource churn during painting. The highlight and normal background drawers create a `srcBitmap` slice for `DrawStretchedImage`, or a `SolidBrush` for the color fallback, and never release either. The stretched-image helper leaves a `pen` behind. The part-extraction helper creates a `Graphics` on the new bitmap and returns without disposing it, and the category label allocates a fresh red `SolidBrush` on every paint when the stock `Brushes.Red` would do. I'll dispose each of these right after its last use. Wrapping them in `using` would be tidier, but explicit `Dispose` calls fit the surrounding style, and these short branches have no early returns, so I'm not risking much. The returned `partPicture` must not be disposed, since callers own it. Similar leaks in the image utilities and the main form get the same treatment.

The test should pin down the gen.ini case end to end. It deletes `port/gen.ini` from an extracted skin and dismisses the message box that appears. It then asserts that the keyboard built one key per KEY category, draws a key's styles into a bitmap without throwing, and clicks a background entry. Finally it checks that `BACK_STYLE` now resolves to a style whose normal slice is `tpl0`.